The GeodesicCurve class names most of its parameters and some locals with single letters: a, b and c. Its constructors, Delta, Advance, Step, Span, Mirror, ToPoint and SolveDirect all read this way. The doc comments talk about "curve b" and "longitude a", so a reader has to keep mapping letters back to meanings. Please give these parameters and the step-floor local descriptive names and update the comments to match. Behaviour must not change at all. This is a readability cleanup that makes the closest-point search and the direct solver easier to review and maintain.

Right now almost every method in GeodesicCurve takes parameters named a, b and c. The meaning changes from signature to signature. In the two-point constructor, b is an end coordinate. In the bearing constructor, b is an Angle2 bearing and c is a Length3 distance. In the search constructor, b is a whole Interval, and just before the loop c is set to a fixed minimum step taken from Constants.GetDouble(6198). The summary comment for that constructor has to say "curve b" and "b's direction" to be understood. ToPoint documents "longitude a", and SolveDirect's comment says "walks distance c from a along initial bearing b". Nothing is wrong functionally. The cost is purely cognitive, and it is highest in the closest-point search, where b.Delta, b.Advance and the local c sit a few lines apart.

My plan is to rename to role-based names and nothing else. The two-point constructor gets start and end. The bearing constructor gets start, bearing and distance. The search constructor gets start and curve, and the local c becomes stepFloor, because the nearby comment describes it as the fixed floor in the step threshold. Delta and Step take from and to, and so does Span. Advance takes origin, bearing and distance. Mirror takes point, and ToPoint takes longitude. In SolveDirect I use origin, bearing and range rather than distance, because the body already declares a local double named distance that holds range.GetMeters(). Reusing that name would clash or force a second rename.

I'm not switching to some other scheme the file might suggest. For example, I could copy the field names _start and _end everywhere, but Advance and SolveDirect don't have an end point, and Delta is a bearing query between two arbitrary coordinates, not between the curve's own ends. So from/to and origin fit better there. I'm leaving the short loop locals clast, cbest, cstart, cC, r, p and f alone. They are tied to the iteration logic and the comments explain them. Renaming them would widen the change without much gain.

Several methods are sealed override or override: Delta, Advance, Step, Span, Mirror and ToPoint. In C#, parameter names on overrides don't have to match the base declaration, so this compiles either way. One thing still needs a look: callers elsewhere may use named arguments against the base signatures. If any do, they bind to the base names and are unaffected. Anything calling GeodesicCurve's constructors or SolveDirect with named arguments would break, so I should search for that. I'm also dropping the redundant (double) cast in Square, since a * a is already double.

The comments have to move with the names. The search constructor's summary should describe "curve" instead of "b", and the Advance-loop comment should say curve.Advance. ToPoint's summary should refer to the given longitude. SolveDirect's summary should say it walks range from origin and returns origin when range equals Length3.NaN. That NaN short-circuit, and the single-point shortcut when curve.Separation() equals Length3.NaN, keep their exact conditions.

Since behaviour is meant to be identical, existing tests should pass untouched. If coverage is thin, I'd pin down a few things. First, the bearing constructor should agree with Advance for the same inputs. Second, a negative range in SolveDirect should still go along the reversed bearing. Third, the closest-point constructor should return curve.Start for a NaN-separation curve. Fourth, Mirror should produce the same point before and after, for a few sample coordinates.